On a machine shared by several people, the balance screen only behaves for whoever logged in there first. If another user logs in on the same machine and asks for their balance, the request probably gets no usable answer, and switching back to the first user may not work either. The key kept in the local key file should belong to the machine, not to one user, so every user of that machine can get their balance. This matters for shared branch terminals, where one person rarely owns the machine.

Right now the local key file written at login holds the logged-in user's own private key; the key-file test compares it with that user's entry in the service state. The balance test logs in as "ahmed" once, answers the confirm with "1234", runs btnDoChange_Click, waits with Service.Until until lstBalance has items, and checks the headers, the first row ("YER", "0", "500,000") and a count of 3. Because only one user ever takes part, nothing checks what happens when a second person uses the same machine, and that is where tying the key to a user probably breaks.

My plan is to make the key belong to the device. The login form sends the machine's serial number from GetDetails.serial_number along with UserName and Password, and the test service keeps its keys by serial number in DeviceKeys. The key-file test then expects the device's key in the file instead of the user's. I prefer this to writing a new per-user key on every login, because a key tied to the device stays the same whoever logs in and does not depend on the order of logins.

For the test I pull the login, confirm, run, wait and logout steps into one helper that takes the user, password and person code and returns the screen, plus a small helper that reads the first row's sub-item texts. The test keeps the existing assertions for "ahmed", then checks that "sara" with "5678" gets "YER", "0", "200,000", and that "ahmed" logging in again still gets "500,000". Coming back to the first user is the case most likely to catch a leftover key. The helper logs out before the assertions run, which is fine because the filled list is still on the returned screen.